Storing a part offline from its menu does not reliably leave it usable offline. The background download reports that it is finished while the page data may still be on its way to disk. Pages are also stored and counted by page alone, not in the units the viewer reads a score in. Pages are never drawn during the download either, so a bad page only shows up later in the viewer. When the download ends, every fetched page should already be on disk, drawable, and counted correctly. Only then can the You tab's offline list show the part as downloaded, and deleting it take its cached pages with it.

Today CachePagesAsync takes the rendered pages, treating a missing list as empty, and counts one unit per page. It walks them and hands each to CachePageAsync. That method derives an id from PageId or Id and skips a page that has neither, though the page still counts toward progress. It builds the cache key from that id, returns early if the key already exists, downloads the data and adds it to the disk cache's saving queue. Once the loop ends it logs how many pages were cached and returns the count. Nothing waits for the queued writes. The disk cache's add path starts the write with Task.Run and discards the task, so "finished" can be reported while rows are still being inserted. Anything that checks the cache straight afterwards, such as the offline list or a delete, can see a half-written score.

I want the unit of work to be what the viewer reads: a page's main frames, each with the id its content is fetched and cached under. I'm adding a small helper, ReadMainFrameFromKda, that yields those frames as page and id pairs. Today that is one frame per page, taken from PageId or Id, and none for a page without an id. Progress becomes the number of pairs, and CachePageAsync receives the page plus the instrument id. The key and the download then both use that id rather than deriving it inside the method. Keeping the expansion in one helper gives one place to change if a page ever yields more than one frame. I could have kept deriving the id inside CachePageAsync, but then the count and the keys could drift apart.

One behaviour changes with this. A page with no id yields no pair, so it no longer counts toward the total, whereas today it is counted and skipped. CachePageAsync still guards against a null page or empty id, and such a pair would still count. The existing cancellation check and its comment stay, so the count can still reach a pair that never gets cached.

To catch pages the viewer cannot draw, each downloaded page is built into a PageModelState as the viewer would build it. It is passed the data and whether the data arrived, and the bitmap from GetBitmap is disposed at once. Data is still queued for saving only when it is not null.

For the writes, the disk cache needs to keep the tasks it starts and expose FlushAsync to wait on them. It prunes finished tasks as it queues new ones, and a failed write ends the wait just like a successful one. CachePagesAsync awaits FlushAsync after the loop, so a finished download means the writes have settled. The closing log now reports a running download index instead of the page count. The IScoreDiskCache interface and its implementations need FlushAsync too. The commands also have to change: the store command needs to queue the link and start the processor, and the delete command needs to resolve its dependencies and do the deleting.

A test should drive the running app end to end. It should store a part from its menu and let the background download finish. Then it should check that each page id has a cached entry, and that the You tab's offline list shows the part as downloaded. Finally it should delete the part from its menu and check that its entry and cached pages are gone.